The graph module's UpdateValue is fed from a background thread, but it changes the grid's bound GraphItems and SaveItems lists on that thread. When it is called on the UI thread, the grid and chart are never refreshed. Updates should show reliably, without cross-thread races.

Right now UpdateValue appends to SaveItems (when cbAutoSave is checked) and to GraphItems on whatever thread calls it. It then posts RefreshDataSource/MoveLast to gcGraph and UpdateChart to chart, but only when InvokeRequired is true. So a call already on the UI thread refreshes nothing. A call from a worker thread changes the lists the grid is bound to while the UI may be reading them. Each invoke check is also a separate post.

I'll marshal the whole method onto the UI thread at the top with BeginInvoke. I'll pass a clone of values, because the caller probably reuses its buffer before the posted call runs. On the UI thread the lists are changed, and the refresh and chart update then run directly. If the handle isn't created, InvokeRequired is false, so the items are still recorded and only the UI refresh is skipped. The other module with the same pattern gets the identical fix. A test should check that both the worker-thread and UI-thread call paths refresh the grid and chart, and that the recorded values match what was passed in.